The generated ReadExternal methods wrap each primitive stream read in a cast to the type the method already returns, such as (int) on ReadInt32 or (string) on ReadUtfString. This makes the serializers noisy and harder to review. Drop those casts across the generated classes without changing the read order or behaviour.

In this challenge item's ReadExternal, every primitive read is cast to the type the stream method already returns: ReadInt32 to int, ReadUtfString to string, ReadBoolean to bool. Those casts do nothing. They only bury the one thing that matters here, which is that the field order matches WriteExternal. The casts on ReadStaticObject, ReadDynamicObject and ReadEnum are different. Those methods probably return object or a base type, so the cast to FUUID, string or FUserGender is needed and stays. The generic ReadDynamicList<FUUID> call has no cast and needs none.

The same pattern runs through many generated classes, including FUser, FTowerUpdate and FTowerRatingItem, with Int64, Float and Double reads as well. So I apply the same edit everywhere and keep each line in place so the order is unchanged. The generator template should probably get the same fix, but it still needs a look. A round-trip test for each type, writing then reading, would confirm that behaviour is identical.